Some special-card code uses misleading local names. In DiceGame, the action that shows the dice game is called `endTurn`. In several cards' `playableHandlers`, the list of valid drop targets is called `discard`. Rename these so they say what they hold, and leave behaviour unchanged. That way future readers aren't misled about turn flow or discarding.

In DiceGame the sequence does a shake, a Destruction, and the wallet display. It then adds a SimpleAction named `endTurn`, whose body queues a delayed ITweenAction through `AddAsNext`. Nothing about it ends a turn. It is the step that brings up the dice game, so a reader scanning the sequence would be misled about turn flow. The name `showDiceGame` says what it does. Similarly, `playableHandlers` builds the list of DropHandlers the card may be dropped on: opponents' Fleets where the player's Money is above 0. It has nothing to do with discarding, so I'm renaming that list to `targets`.

The same `discard` naming appears in EasySwag and BlackBeard, so I'm renaming those for consistency. BlackBeard also has a `simpleRemoveFromFleet` that reads better as `removeFromFleet`. These are purely local renames. The conditions, the order of sequence steps and the return values stay identical. No new test is needed, but the existing behaviour for which handlers are playable should still hold.